Two deck-bookkeeping problems need fixing. Putting back a card that was dealt face down and never counted still lowers the running count, so the count goes wrong. A deck whose cards are all pulled one by one is never marked empty, so asking it for a card can search forever instead of returning nothing. Both should behave correctly, and tests should cover them.

Right now `Deck.replace` clears `c.counted` and then always decrements `count[v - 1]` (or `count[9]` for tens and faces). It ignores whether the card was counted in the first place. A hole card picked with `pick(false)` is never counted, so returning it pushes the count below where it should be. The fix is to decrement only when `c.counted` is true and to clear the flag afterwards. Separately, `empty` is probably only set on the `pick` path, so pulling all 52 cards by index leaves `empty` false. I'll set `empty` once `num` reaches 52 in that path, and clear `empty` in `replace`, since a returned card means the deck has something again.

In the tests, I'll keep the hole card from `pick(false)`, replace it after the counted card has already gone back, and check that the sum stays 0. I'll also build a fresh deck, pull all 52 indices, and assert it is empty and that `pick(true)` returns null. For `MultiDeck`, I'll check that copying while the hole card is still out keeps it uncounted in the copy.